The wipe window that follows a fired net or missile closes itself after a fixed 10 seconds if the projectile never resets. That timeout is hardcoded twice, unlike other gameplay numbers now being moved to shared settings. It should be tunable from central configuration.

Today both the net path and the missile path in this UI class start an Observable.Timer of TimeSpan.FromSeconds(10). When it fires, it clears the projectile's onReset so a later reset won't hide the window again, and then calls OnHide(0f). The 10 appears twice as a literal. Other magic numbers are moving into MySetting in the same sweep: the net's terrain lifetime, dash multiplier, pit-in recovery, lane spacing and net slowdown. So this timeout belongs there too, rather than in a local constant in this class.

I'll read a single MySetting.WipeWindowTimeOut in both places so net and missile stay consistent. MySetting needs that member, probably defaulting to 10 to keep the current behaviour. I should check its type and unit, since FromSeconds takes a double. A test should pin that the window hides and onReset is nulled after the configured time, and that an earlier reset still closes the window normally.